The house-file loader still accepts types from the TextFormater assembly and references TextFormater.Table, which ties opening building files to that library. Loading should depend only on the assemblies a house actually uses, and saved houses, including their grid lines, must still reopen unchanged.

HouseBinder.BindToType resolves a type only when its assembly name is in a fixed list: Ralviza, Cad, Geometry, TextFormater, mscorlib and System.Drawing. It then accepts the type only if it lives in the assembly of House, Cad.Glyph, Point2D or TextFormater.Table, or is ArrayList, List<int> or Color. Anything else throws a SerializationException with the message 建物ファイルに使えない型です. The TextFormater entries are the only reason this binder needs a compile-time reference to TextFormater. Probably nothing in a serialized House graph comes from that assembly, but I still need to confirm that no field reachable from House holds a TextFormater type. If one did, files that used to open would now be rejected.

I am dropping TextFormater from both the name list and the assembly check rather than widening the checks, so the binder stays as narrow as before for everything else. The project reference itself may then be removable, but that needs a separate look. The save-and-reopen test should also place X and Y grid lines and assert that HStreets plus VStreets total 2 after reopening. That shows grid lines still bind through the narrower list.